Closing a page in the teach designer disposes its form, but the teach objects on that page never get their UnLoadControl call, so whatever cleanup they do there is skipped. Each object on a closed page should be unloaded exactly once.

Right now FrmPage calls UnloadControl from its FrmPage_Disposed handler and then runs RemoveEvent and DisposedReference. The Disposed event is raised only from within base.Dispose. By then base.Dispose has already disposed the child controls and emptied the page, so UnloadControl probably finds nothing on the page to unload. I want to unload earlier, in Dispose(bool), before calling base.Dispose, while the objects are still on the page. I guard it with disposing and !IsDisposed so a second Dispose call doesn't unload again. The handler stops calling UnloadControl but keeps RemoveEvent and DisposedReference, because those still need the fields before they are nulled. Unloading inside the handler with some other ordering would still run too late, since the controls are already gone when the event fires.

The test opens the teach module, adds a page and a table, and then puts a counting TeachControl subclass on the current FrmPage's TeachPage, bound to the single object on the active page. It then invokes EditorPage.Closed with PageChangedEventArgs(2, 2) and asserts two things: the form is disposed, and the control was unloaded exactly once. The exact count guards against the unload running twice.